Every caller of the MIME part helpers has to spell out every flag. That holds even for the usual case: a Content-Type with its boundary, a boundary line that ends in a line break, and an end marker with no leading break but a trailing one. Callers should be able to leave out the common values and get that behaviour, while existing explicit calls keep working unchanged.

Right now GenerateContentTypeString takes a required addboundary flag. BoundaryBegin and BoundaryEnd each take required StartEOL and StopEOL flags, so every call site repeats the same literals. I want default values that match the typical usage. addboundary defaults to true. StopEOL defaults to true on both boundary methods. BoundaryEnd's StartEOL defaults to false. BoundaryBegin's StartEOL stays required, because whether a leading break is needed depends on context, and no single default fits it. I'm choosing optional parameters over extra overloads. Overloads would double the surface, and optional parameters leave the existing two-argument calls compiling exactly as before. The method bodies stay as they are, including the existing quirk that BoundaryBegin strips quotes and BoundaryEnd doesn't. I'll go through callers elsewhere and shorten the ones that pass the defaults.

Tests should check that the shortened calls produce the same strings as the explicit forms. GenerateContentTypeString() should equal GenerateContentTypeString(true). BoundaryBegin(x) should equal BoundaryBegin(x, true). BoundaryEnd() should equal BoundaryEnd(false, true).